Some local variables in the Hwp template-filling code have meaningless names: zzz123 for the list of subject row fields, and s456 for the split field list. Readers cannot tell what these arrays hold without tracing their use. Give them descriptive names so the row-deletion and field-scanning logic reads clearly. Behaviour must not change.

In the subject-table section, zzz123 holds the row field names from "12_0" down to "0_0". The code deletes the first del_count of them, which is the array length minus sublist.Count, by moving to each field and running TableDeleteRow. The comment above it already explains the intent. Further down, s456 is the result of axHwpCtrl.GetFieldList() split on '\x02', and the loop collects entries that start with "#$". I am renaming these to subject_rows and template_fields, which say what each holds. The same kind of cleanup is going on in the sibling files (tester337 becomes stretch_col, string77 becomes sisu_summary, and so on), so the naming stays consistent across the project.

This is a pure rename. The array contents, the del_count arithmetic, the MoveToField guard and the "#$" filter all stay exactly as they are. I keep the existing assumption of at most 13 subjects; this is not the moment to change it. I need to make sure every reference inside each scope is updated, and that the new names do not collide with other locals in the same method. A build plus one template fill that compares output before and after is enough to confirm nothing moved.